Two UI tests, the festival wish and the magic-array single draw, can finish their waits too early. They wait until the item count (and for the wish, the gold) changes, then check state set by the server's answer to the action itself: the wish count, or the reward panel. Those updates arrive in that order, so the checks sometimes run before the answer has landed. The tests should wait for the answer and then assert the rest.

In the festival wish test, after OnClickWishBtn and OnClickYes, the code runs until the WishCard count is one lower and Money is above the earlier value. Then it asserts at once that m_WishInfo.m_WishCount equals wishes - 1. In the magic-array test, after OnClickCallOnceBtn, it runs until the MagicCoin count rises by one, then asserts at once that m_RewardCtrl's gameObject is active. The items and gold probably come in their own messages ahead of the action's answer. So the wait can end while the wish count or the reward panel is still stale, and the assert can fail. The same ordering problem seems to affect the dance group search helper, which now waits for its own answer too.

The fix is to reverse what each test waits on. It runs until the last thing to arrive: the wish count reaching wishes - 1, or the reward panel becoming active. Once that is true, the earlier updates should already be in place, so the card count, the coin count and Money > before become plain asserts. I prefer this to adding a message observer as the search helper does, because the answer's effect here shows directly in state the test can read. The remaining checks in the magic-array test are left as they are: m_bIsFreeCall is false and Money is unchanged. A comment in each test records the order the tests now rely on: first the items, then the answer.